The firm provider code uses one-letter and two-letter locals such as `r` and `rf` for service replies and matched firms. When reading a method you cannot tell whether a variable is the raw gRPC reply or a firm that was looked up. This makes review and upkeep harder. The locals should have names that say what they hold. Behaviour must stay exactly the same: no change to lookups, null handling, or how firm names are filled in.

In `TobaccoFirmProvider`, three methods use `r` for different things. The single-firm fill method stores the `IFirm?` from `GetFirmAsync` in `r` and copies `FirmName` when it is not null. The multi-firm fill method stores the collection from `GetFirmsAsync` in `r`. For each firm it keeps the `FirstOrDefault` match in `rf` and skips that firm when there is no match. `GetFirmAsync` uses `r` for the raw reply from `GetInsideFirmAsync` and wraps `r.Result` in `Models.TobaccoFirm`, or returns null. So the same name means a domain firm in one place, a list in another, and a transport reply in a third. That is the source of the confusion.

I will rename by meaning. A looked-up firm becomes `foundFirm`. The looked-up collection becomes `foundFirms`. The service reply becomes `response`. Using `foundFirm` inside the loop as well as in the single-firm method is fine, because these are separate scopes. `response` matches how `TobaccoFirmProductProvider` names its `_productProvider` replies, and I am changing it the same way at the same time, so both providers read alike. I am not restructuring anything, for example swapping the loop for a dictionary lookup, so that this stays a pure rename.

The existing edge cases stay exactly as they are: an empty `FirmCode` returns early, an empty code list returns early, firms with no match keep their old name, and a null `Result` maps to null. The existing tests should pass unchanged. It is worth checking that they still cover the unmatched-firm path and the null-`Result` path, because those are the branches whose variables are being renamed.